The small start program that plays the host's part (the loader starts the item mod, then the plug-in beside TornFeather.language, the key is rebound to G, the game loads, and every language is looked up) is wordier than it needs to be. Its header comment, token-prefix indirection and long English texts make its output hard to scan. I want it shorter and plainer while still printing each language's view of the item's four texts.

Right now the program opens with a five-line block comment, keeps a Prefix constant that it concatenates into each of the four token keys, and gives long English description and lore texts. It then loops over "en", "pt-BR", "fr", "uk" and "ja", builds one Language per code from the English dictionary, and prints every token's lookup. None of this is wrong. It just reads heavier than a demo should, and the long texts bury the one thing worth seeing in the printed lines: whether the key the player rebinds shows up in what each language displays.

So I shrink the header to two line comments that keep the same sequence of steps. I write the four keys out in full and drop the Prefix constant, since the keys then read directly as tokens. I cut the description to "Glide for 3 seconds." and the lore to "Still warm.". I keep the pickup text exactly as "Hold <style=cIsUtility>G</style> to glide." because it is the text that carries the G binding. Without it, the output would no longer show how the rebinding comes through.

I also collapse the loop body by constructing the Language inline at each lookup instead of once per code. That creates more instances, one per token instead of one per language. The output should probably be the same, as long as constructing a Language has no side effects that build up across calls, and I still need to check that before relying on it. The program stays a sample, not a test. The real checks of the pack texts belong in the tests' Host fixture and its expectations.